The gateway's location endpoints no longer line up with the access-control layer. The session check there takes the "new token" flag by reference, and the guest login probably takes its token the same way. The gateway still passes both as `out` arguments, so these calls do not match the signatures they target.

Every location call, whether guest-backed or token-checked, should call the access-control layer as it now stands. The behaviour should stay as it is: open a guest session on the loopback address, check it against the location-refresh submodule, and refuse a failed login. These endpoints need to work again.

Each location entry point in this gateway class follows one of two patterns. Most open a guest session through `ManageGuestLogin` with "::1" as the client address, put the resulting token on the response, and then pass that token through `ManageLogin` against `CEnumerator.Modules.LOC` and `LOC_LOCATION_REFRESH`. One endpoint skips the guest step: it copies the caller's token from the request and checks only that. Both calls currently pass their token or flag argument, `astrToken` in first position or `blnNewLogin` in second, with the `out` modifier.

The session check in `CAccessControl` declares its flag as `ref bool bNewToken` and assigns it on both branches: true when the token is unknown, ended or expired, and false when a live session is found. An `out` argument cannot bind to a `ref` parameter, so the gateway's calls no longer resolve. I'm assuming `ManageGuestLogin` changed to `ref string` in the same way and will confirm that against its declaration. The fix at each call site is to pass `ref` in place of `out` for both calls, at all four places where they appear.

An alternative exists. The access-control class appears to keep a thin session-check variant for callers that prefer an out value, and I could point the `ManageLogin` calls at that one and leave them alone. I'd rather have the gateway call the primary method directly. That keeps one session-check path for every gateway call, and it matches how the tests already drive `ManageLogin` by reference. It also wouldn't help `ManageGuestLogin`, which has no such variant as far as I know. So switching the modifier is the consistent choice.

The catch with `ref` is definite assignment. Unlike `out`, a `ref` argument must be assigned before the call. I need to check that `astrToken` and `blnNewLogin` are initialised where they are declared in each method, or give them defaults such as null or an empty string and false. Otherwise the compiler rejects the calls even after the modifier changes. The starting value does not matter to `ManageLogin`, because it overwrites the flag on every path. I'll check that `ManageGuestLogin` likewise sets the token on success, so a stale initial value never reaches `oProcessResponse.Token` or `oDataResponse.Token`. Nothing else in these blocks changes. The failure branches still set `ProcessStatus` from `rcRet` and return the response early. The caller-token endpoint still blanks the token of a refused new login.

Other gateway classes that call these two methods probably have the same mismatch. I'll search the solution for `out` arguments passed to `ManageLogin` and `ManageGuestLogin` and fix them all together, so the build is consistent.

For tests, I want three cases covered. First, a guest session opened by this path should produce a token that `ManageLogin` accepts for the location-refresh submodule, with the flag reported false. Second, an unknown or expired token should be refused with the flag set true. The existing access-control tests already cover that through `Check`. Third, one gateway-level test should call a guest-backed location endpoint and assert that a token comes back with an okay status. That shows the rewired calls actually reach the business layer and don't just compile.